When inserting a model export fails, the failure is only logged and the caller still receives the object, so it looks saved. Worse, the failed insert stays queued on the shared context and gets retried by the next unrelated save. Failed inserts should be clearly reported and leave no pending work.

Right now `Insert(ModelExport)` calls `InsertOnSubmit`, then `Save()`, and catches any exception, logging it and falling through to return `modelExport`. The caller can't tell success from failure. Because the context is reused, the pending insert stays registered, and the next `Save` on this context tries it again. That can make an unrelated save fail, or quietly persist something we already reported as failed. I still need to look at how long the context lives and who else calls `Save`.

I want to keep the log-and-don't-throw style, but return null on failure so callers can check for it. I also want to withdraw the pending insert with `DeleteOnSubmit`, but only if `InsertOnSubmit` actually succeeded. If the exception came from `InsertOnSubmit` itself, there is nothing to withdraw, so I track that with a local flag. I also need to confirm that `DeleteOnSubmit` on a not-yet-inserted entity really just cancels it in this provider.

Tests should cover these cases:
- A failing save returns null.
- A later save on the same context no longer retries the failed export.
- A failure inside `InsertOnSubmit` is logged and returns null without throwing.

Callers need checking for null handling.